The rule that only arrow items can move is enforced separately at each place that triggers a follow-on move: every neighbour check and the combo path repeat the same type test before calling `nextMove`. That duplication is fragile, because any new call site that forgets the test would let a non-arrow item move. `GameItem.nextMove` should itself refuse to move anything that is not an arrow and hand the map back unchanged. Callers should then be able to ask any neighbouring item to move. Game behaviour must stay exactly the same.

Right now `nextMove` assumes it is only ever called on an arrow. The four neighbour checks (directions "d", "b", "a" and "c", with a 0.3f delay) and the combo branch (`directionCoboOut`, with a 0.4f delay) each test `it.type == "arrow"` or `it1.type == "arrow"` before recursing. Five copies of one condition is a maintenance risk. The rule really belongs to the item, so I'll check `type != "arrow"` at the top of `nextMove` and return the incoming `map` before anything else runs.

The early return has to come before `delayMove = dl`. Otherwise a non-arrow item would get a delay assigned as a side effect, which the old caller-side guard never did. With the guard placed first, a non-arrow item is left completely alone. Each caller can then drop its own test and call `nextMove` on any non-null neighbour. The `null` checks stay, because the method can't be invoked on a null reference.

One spot needs a look. After the call, each caller runs `GlobalVar.SharedInstance.CompareTwoLists(map, backupMap)` and assigns the result to `checkAgain`. Before, that comparison ran whenever the neighbour was non-null, arrow or not, and only when the neighbour was null did `checkAgain` keep its earlier value. Now it still runs when the neighbour is a non-arrow item, just as before. Since the returned map is the same unchanged reference, the comparison should give the same answer as if nothing moved, but I should confirm that `checkAgain` going into those blocks matches that outcome. The surrounding `Debug.Log` lines in the combo path stay as they are. A test should show that a non-arrow neighbour is never moved and gets no delay, that arrow chains in all four directions and through combos still move as before, and that the `checkAgain` flow is unchanged.